Pressing help on a form crashes or shows no help when the focused control has no help tag but its parent container does. The parent's help topic should be used as a fallback, and missing tags should never throw, so context help works for every control.

The help lookup enters its block when either the active control's Tag or its parent's Tag is non-null. Inside, it checks only whether ActiveControl.Name is non-empty. Almost every control has a name, so that branch is taken even when the control's own Tag is null. Convert.ToString of null gives an empty string, so strHelpName ends up empty and the parent's tag is never consulted. The else branch also calls ToString on Parent.Tag directly, which throws if the parent's Tag is null. That can happen when the control is unnamed and the outer condition passed only because of its own Tag.

I'll require the control's Tag to be non-null before using it, so a named control without a tag falls through to the parent. I'll also read the parent tag through Convert.ToString, as the assignment already does, so a null becomes empty instead of throwing. A test should cover three cases. A named control with a null Tag inside a tagged parent should yield the parent's topic. An unnamed control with a Tag and an untagged parent should not throw. A control with its own Tag should still win.